A thrown citizen ragdoll can detonate more than once. When it touches several qualifying colliders, such as different parts of a PolyHuman or terrain plus a barricade, each contact sets off another blast. That means repeated sound, blood, infection and damage. Each ragdoll should explode once only.

Today OnTriggerEnter calls blowUp whenever the other collider's root has a PolyHuman component, or its tag is "Terrain" or "Barricade". Nothing records that the ragdoll has already gone off. A human is built from several colliders, so one throw fires several trigger entries. Each one spawns another RagdollSoundObject and RagDollBlood and runs the radius check again, which infects or damages the same targets over and over. The fix is a per-instance flag on this component. blowUp sets it first, and the trigger condition checks it before the other tests.

I keep the flag on the component rather than destroying or disabling the collider. That way I don't depend on teardown order, and anything later in blowUp can still run. A test should throw a ragdoll into a PolyHuman with many colliders, or into terrain next to a barricade, and check that only one sound object and one blood effect appear and that the damage applies once.